Planar text occurrences in the sheet metal code can be evaluated as planar objects but not as framed ones. Callers that need a full coordinate frame, meaning origin and axes, cannot get one from them. Make these occurrences usable wherever a framed evaluation is expected, with a moniker that resolves correctly across evaluation contexts.

Today the class explicitly implements IPlanarEvaluation, including its Moniker and GetTargetMoniker, by calling GetMoniker<IPlanarEvaluation> with base.Context or the given source context. It already exposes a Plane, and that plane carries a Frame. Callers that consume IFramedEvaluation therefore cannot take this object even though it has the data they need. I want to add IFramedEvaluation support and follow the existing IPlanarEvaluation pattern exactly. I will implement Moniker and GetTargetMoniker explicitly, both on IFramedEvaluation and on IHasMoniker<IFramedEvaluation>, so each interface resolves to a moniker typed to IFramedEvaluation. The IFramedEvaluation interface probably redeclares those members, so implementing both keeps every lookup path consistent.

For the Frame itself I will delegate to Plane.Frame rather than build a separate frame. That keeps the framed view and the planar view from drifting apart, and it stays in the occurrence's space. The class declaration also needs IFramedEvaluation in its interface list, which I still have to check. A test should confirm two things. First, Frame matches Plane.Frame. Second, the target moniker taken through a different source context resolves back to this occurrence.